The code that builds the Map_Header byte array is full of redundant casts. Constant bytes are written with things like (byte)0, (byte)1, (byte)0x53, and one literal is even wrapped in extra parentheses. This clutters the header-building code and hides the few casts that actually narrow a value. Clean this up with no change at all to the bytes that get written.

Each Map_Header write stores into a byte array. When the right-hand side is an integer literal whose value fits in a byte, such as 0, 1 or 0x30, C# converts the constant implicitly, so the (byte) cast does nothing. In this file that covers the ShowZero and UpCnt flag bytes written for each H_Counter entry. It also covers the '4' character written after the two '0' characters, where the extra parentheses around the cast serve no purpose. The sibling file that writes the SA/version prefix and the zero placeholders for the size slots has the same noise. I'll clean both up together so the style stays consistent.

The main edge case is knowing which casts must stay. Char literals like '0' are not implicitly convertible to byte, so (byte)'4' keeps its cast and only loses the extra parentheses. Casts on non-constant expressions also stay, such as (byte)InfoPrint.Voltage, (byte)(H_Counter[i].CountingStep >> (j * 8)) and (byte)H_Counter[i].Start_X, because they truncate an int and would not compile without the cast. Since only pure no-op casts go away, the header output should be byte-for-byte the same. A good test builds a header from a fixed sample layout and compares the full byte array against a saved reference.